Opening another user's profile should show that user's followers, groups and liked pages. Today the only code that loads profile data is built around the signed-in user. Using it for someone else would overwrite the signed-in user's display name, cached cover and avatar, stored profile row and "my profile" previews. We need to load a viewed user's lists without touching any of the signed-in user's state.

Separately, a follower who has a last name but no first name is shown by username instead of by name. That should be fixed too.

GetSessionProfileData currently does everything for the signed-in user in one pass. It reads the response and sets Settings.UserFullName to the raw "name" as a provisional value. It then clears and refills Profile.FollowerList, GroupList and Liked_PagesList. It also fills the MyProfilePage previews: the first 11 followers, 6 groups and 6 liked pages. After the lists it builds a display name from first and last name, caches the cover and avatar, and inserts or updates the local profile row. A 400 status or an exception returns the error label. Any other status returns the raw text.

The new user profile page needs the same follower, group and liked-page parsing, but the results must go into Profile.FollowerUserList, GroupUserList and Liked_PagesUserList. Calling the function as it is would clobber the signed-in user's name, pictures, stored row and previews. I don't want a second copy of this long parsing code, because the two copies would drift apart. Instead I'll add an optional viewedUser flag that defaults to false, so existing callers keep their behaviour unchanged. After the counts are read, I'll pick the three target lists once, based on the flag, and use them for every Clear and Add call.

The side effects need care, because some happen early in the function. The provisional Settings.UserFullName assignment comes before the lists, so it has to be guarded, not just skipped by an early exit. The MyProfilePage preview clears and the capped preview adds (the 11, 6 and 6 limits) must also be guarded. Otherwise, viewing someone else's profile would empty or replace my own previews. Everything after the three list blocks belongs only to the signed-in user: the final display name, the picture caching and the row write. So when viewedUser is set, I'll return the raw content right after the lists. The 400 path and the exception path stay the same in both modes.

While I'm in the follower loop, the name check tests string.IsNullOrEmpty(F_first_name) twice. That is the cause of the second bug: a follower with only a last name falls into the username branch. The second test should check F_last_name, so the username fallback applies only when both parts are empty. I'll also correct the comment above it to say that.

Some things stay as they are. The catch blocks still swallow errors, so a parse failure partway leaves a list partly filled. The user lists are static and shared by every open user profile. That is why the user profile page should reload in OnAppearing, so coming back from another profile doesn't show stale data. That page must call the function with the flag set. I still need to confirm that the Profile class has the three user lists.

Tests should pin down both modes. In the signed-in path, Settings.UserFullName, Profile.FollowerList, GroupList, Liked_PagesList, the preview counts and the stored profile row should all be filled as before. In the viewed-user path, the three user lists should be filled, and Settings.UserFullName, the signed-in lists, the previews and the stored row should be left exactly as they were. I'd also add a follower with an empty first name and a non-empty last name, and check that they are no longer shown by their username.